The vending order form reads its coin-acceptor and "confirm without payment or ticket" switches from a demo settings holder. It should read them from the application's real configuration. Then each terminal's stored settings decide whether a zero-total sale goes straight to cash and whether the pay-at-counter question is offered.

Today VendingOrderForm checks DemoSettings.AceptorMoneda.Activo to send a zero-total sale straight to Contado. It checks DemoSettings.HabilitarOkSinPagoYTicket.Activo to decide whether to ask the question that routes the order to counter payment. Those values are not tied to the configuration that AppConfig exposes through Texto, so a terminal's stored settings cannot control these paths. I add two nested classes to AppConfig, each with a shared read-only Activo property. They follow the pattern of the existing nested settings classes and read "AceptorMoneda.Activo" and "HabilitarOkSinPagoYTicket.Activo" through Texto. The form then calls CapaDatosProcesos.AppConfig for both checks.

When a key is missing, Texto returns Nothing and I return False, so terminals without the setting keep both features off. A value that Boolean.Parse rejects throws, which surfaces a misconfiguration. Tests should cover a missing key (False), "true" and "false", and a malformed value (exception). Any other uses of DemoSettings for these switches still need a look.